The planar-embedding face type has a meaningless name, and so do its accessor for the boundary edges and several of its other members. Everywhere faces are used, such as the layered face graph, face splitting and the orthogonal bend network, the code is hard to read and review. Nobody can tell what a parameter or map key holds without tracing it back. I want the face type and its common members to have clear, descriptive names across the code base, with layout results exactly as they are now. Readability is the only goal.

In this file the face type shows up in many places. It is the key type of three face-keyed mappers: faceNodes, faceMinLayers and faceNode. It is the parameter type of the protected and private accessors around them, such as SetFaceNode, GetFaceNode, GetFaceMinLayer, GetFaceNodes and SetFaceNodes. It is the local type in loops over baseEmbedding.GetFaces(). Those loops walk each face's boundary edges to find the minimum and maximum layer. The code also uses it when GetNodeList and the edge-connection code look up the face on one side of an edge. The listener methods DNiV and TNip take arrays of old and new faces. DNiV ignores them and only sets the twin's direction to the reverse of the edge's direction. TNip has an empty body.

The problem is the names. I2ef says nothing, and A2eI() gives no hint that it returns the face's boundary edges. Other members are just as unclear: T2e6 appends an edge while a face is being built, and Q2Md returns the edge count. I am giving the type and these members plain names: Face, GetEdges(), Append and GetEdgeCount(). This file only uses the type and the edge accessor, so here it is a mechanical replacement of those.

I considered a using alias or a thin wrapper type as shortcuts. An alias would leave the old name on the real declaration and on every other file, so readers would still meet both names. A wrapper is worse. GetFaces and GetFace hand back the embedding's own face objects, and the mappers key on those objects. A wrapper would have to preserve identity and equality, or lookups like faceMinLayers[face] and the face.Equals(baseEmbedding.GetOuterFace()) check would quietly fail. Renaming the real type and its members keeps the same objects flowing through unchanged.

A rename like this is all-or-nothing at compile time. DNiV and TNip are probably implementations of a face-change listener interface. The interface's signature, and every other implementer, has to switch to Face[] in the same change, or the build breaks. The embedding's SplitFace builds new faces and fires those callbacks with oldFaces and newFaces arrays, so it needs the same treatment. So do the flow-network builder that maps faces to network nodes and the bend code that compares face sizes against 30. The face class declaration itself also changes, and I still need to check for any reflection or string-based reference to the old names.

For edge cases, the semantics must not move. Face equality and hashing stay whatever they are today, so the outer-face comparisons and mapper lookups behave the same. The edge collection returned by the renamed accessor is the same object, with the same order and the same Count and First, so the layer min/max scan, the chain-index arithmetic in the edge connection code and the outer-face restore after CalculateFaces are untouched. I am careful not to change any condition such as the GetFaceMinLayer(faceline) <= endLayer bound while editing those lines.

For testing, a clean build across the solution is the first check, since it proves no reference was missed. Beyond that, I want a regression test that runs the layered face-graph construction and the orthogonal layout on a few fixed planar graphs and asserts identical output to the current code. That means the same face minimum layers, the same node chains per face and the same bend placement. A small direct test that splitting a face yields two faces whose edge counts sum to the original count plus two would also pin down the renamed Append and GetEdgeCount.